The legacy property loader plug-ins repeat the same literal strings in many places: the step-matching key "Step.Name", the resource section name, option lookup names, the "<Sequence>" macro, the relative DLL path and buffer sizes. A typo in any one copy silently breaks matching or lookup. Each value should be defined once and shared across every plug-in.

In this file, three separate plug-in option setups each set propertyLoaderOverrideOptions.StepUniqueId to the literal "Step.Name". The comments at each site say the same thing: steps are matched between source and destination by name. The same literal also appears in another plug-in. Plug-in option names such as "MaxColumnSize", "SelectSQLStatement", "StartMarkerExpr" and "EndMarkerExpr" are likewise retyped at every Get/Set call. Nothing is wrong with the values today. The risk is drift: if one copy changes or is misspelled, that one plug-in stops matching steps and nothing flags it.

My plan is to point all of these at named members of one shared constants class, LegacySourceConstants, and keep the values exactly the same. Per-file private constants would be less effective because the sharing happens across plug-ins. Behavior must not change. The StepUniqueId string, the section name, the option lookups and the macro text have to stay identical, because saved sequence files and the native side depend on them. A test should check that each plug-in still reports "Step.Name" as its StepUniqueId and still reads its options under the old names.